Several identifiers across the app are misspelled. Examples are the page class `GestionJoursrVw`, `nomMenuCentraleSring`, `ChoixPlageHoraireFixetring`, `ViewtMotdePasseValid` and `_modeDrowDownList`. They make the code harder to search and read. Correct the spellings consistently everywhere they are used, and leave the app's behavior unchanged.

In this view model, two async navigation commands push the day-list page, one for "Ferier" and one for "Special". Each sets `SimpleVwMdl.isCommandBusy`, constructs `GestionJoursrVw` with a title string and a type, awaits `PushAsync`, and swallows exceptions. The class name has a stray "r". Since the page class itself is being renamed to `GestionJoursVw`, both construction sites here must follow, or the project will not compile. The constructor signature (title, type) stays the same, so only the name changes.

This is part of a wider spelling cleanup. Other renames include the `FicLangue` members, a local label, and a picker field. One needs care: `ViewtMotdePasseValid` is used as a binding path string, which the compiler will not check. The view-model property it binds to probably needs the same rename, and that still needs a look. I should also search for any remaining references to the old names, including XAML or reflection. Building the project is the main check. A quick manual test should confirm that both buttons still open the days page with the correct title and that the password switch binding still works.